In a colony, the plunder choice popup that opens after tapping the plunder button (GetSelectPopup) must show the real gold cost on each paid option. "Plunder more" should read 20 gold and "Plunder most" 50 gold, and each should sit on the button that charges that amount. A player deciding how much gold to spend needs these labels to be right. The colony test should check what the popup shows before the general option is confirmed.

The colony job test walks the plunder flow: move to colony 5, scan it, open the popup, tap GENERALBtn and confirm. It never dumps GetSelectPopup, so nothing checks the paid options. From the comment I'm adding, eplundertype 2 goes with SPENDSECONDBtn and costs 20 gold, and type 3 goes with SPENDFIRSTBtn and costs 50. The button names and their label keys are crossed. SPENDFIRSTBtn holds the UI_SETTLEMENT_TEAM_GET_GENERAL_SPENDSECOND label, and SPENDSECONDBtn holds the SPENDFIRST one. That makes it easy to fill the wrong text into the wrong button. I'll match by plunder type and by which button charges what, not by the name suffix. The asserts should pin both the button and its child label in one string, so a swap fails.

I'll add a "show GetSelectPopup" step right after the popup opens and before GENERALBtn is tapped. That shifts every earlier output by one, so the older checks move from ^14, ^10 and ^7 to ^15, ^11 and ^8. The popup dump lands at ^5. Both buttons should read unchecked, with "Plunder most (50 gold)" and "Plunder more (20 gold)". The final "Plunder done!" reward at ^1 stays as it is. The label setup for this popup probably needs a look, to confirm it reads the gold cost for each type and doesn't print a hardcoded string.